Every room test class carries its own copy of the hint, repeated-tap and door-opened helpers. The copies have drifted: different argument meanings, some check the door state and some don't. I want one shared, consistent set used by all room tests, so that each room is checked the same way.

In this class, Hint reads the tutorial animator's "State" integer. Taps taps n times and always waits a given time after each tap. AssertOpened(n) runs 1.1 seconds, checks that the Door is inactive, and checks that room n+1 is saved as the last opened room with state 1 and that there are no errors. The other classes differ from this. Rooms003To007 passes the GameManager and the next room number and also checks GetDoorState. Rooms027To030 takes the next room number. Rooms022To026 asserts the door state is nonzero before running. Rooms013To017 calls a method named Opened. That makes the argument to AssertOpened ambiguous from file to file.

I'll put one static helper class in place and pull it in with using static. Its AssertOpened takes the solved room n and also asserts that Manager.GetDoorState() is 0 after the fade. Its Taps takes an optional wait, which keeps this file's waiting callers working. Here I only delete the local copies. Callers elsewhere that pass the next room number need their arguments shifted to n, for example 28→27. Each room's test should still confirm that the next room is unlocked.